The tests for XTweenWidth and XLocalize each build a throwaway GameObject, attach the component by hand and check it in isolation. Nothing in the test scene actually uses either component, so these tests do not show that the real menus work. Now the scene gives the loading screen a filling bar and the menu title a localized label. The tests should check those real objects through the normal player flow. Then a broken scene setup fails a test, and not only a broken component.

Right now XTweenWidthTweensTheWidthFromTo makes an inactive "Bar" under MenuPanel, sets sizeDelta to 10×20, attaches XTweenWidth from 200 to 50 and activates it. It then checks the width jumps to 200, is around 120–130 at half a second, and settles at 50. XLocalizeSetsItsTextFromTheKey likewise attaches XLocalize with the "SkipButtonText" key to a hand-built Text. Both tests prove the component logic but say nothing about the scene, which now uses these components for real. The LoadingPanel's Label has a "Bar" child with XTweenWidth set from 0 to 400 over 2 seconds, and the menu Title is made with Label and the "MenuTitleText" key.

I'll rewrite both tests to drive the real objects. For the bar, I look up LoadingPanel/Label/Bar and click PlayButton, then MissionSelectPlayButton to reach the loading screen. After waiting 2 seconds the width should be mid-tween; I'll allow a broad 180–220, since the tween's start relative to the clicks depends on panel fades. After another 1.5 seconds it should rest at exactly 400×100. The 100 height probably comes from the default UI rect size, which I still need to confirm. The bar sits under the label because LoadingPanel hides its own children but not the label's, so it stays visible while the label shows.

For localization, I assert that MenuPanel/Title reads "Menu" right after start. That pins the key lookup through the actual scene setup.